Our hand-written COM interop declarations in SymEvents, SymConfig, SymVideo and SymCamera carry [TypeIdentifier], so the runtime treats them as embedded, equivalence-matched types rather than our own. Code that loads these definitions, such as end-to-end tests that connect to a server and cast it to these interfaces, should be able to use them as ordinary interop types. Calls through the native objects must keep working unchanged.

Right now each of these interfaces is declared with ComImport, Guid and InterfaceIsIUnknown, plus a bare [TypeIdentifier]. Enums such as ConfigModeEnum and AspectRatioEnum use the scope and identifier form. That attribute opts the types into type equivalence, meaning the runtime is told to unify them with any other declaration that has the same GUID and name. These are our own declarations, not types embedded from an interop assembly, so I don't want that unification. It probably explains why code using them, for example a cast like ((IVideoChannelDetailsProvider)server), fails or behaves unpredictably. Calling into native objects only needs QueryInterface by the Guid, and that works without the attribute.

I'll remove [TypeIdentifier] from every interface and enum in these namespaces rather than just the ones I hit, so nothing is left half-equivalent. The doc comments that explain shape or ordering by referring to TypeIdentifier need rewording, since the constraint remains but for a different reason: the GUID match and positional enum values. Member order and vtable shape must stay untouched. A test should connect to real servers, enumerate the cameras, save and reload the property bag, and read alarm-type info, so that it exercises these casts end to end.